Length limits for the regulars rewards are written as bare numbers in more than one place. The reward name cap of 60 appears both in the database mapping and in the save validation, and the note cut at 200 repeats the limit used for bar tab line notes. If one copy is edited and the other is not, the API could accept a name the column rejects, or cut notes to a length that no longer matches the column. Each limit should be defined once and used by both the mapping and the checks.

Today the `bar_rewards` mapping sets the name to `HasMaxLength(60)`, and the save-reward handler separately refuses a trimmed name whose `Length > 60`. `Cut` trims a note to 200 characters with its own literals, and that is the same limit the tab-line validation applies to line notes. The numbers agree now, but nothing ties them together. I want each limit to live next to the type it belongs to, as `Reward.NameMaxLength` and `BarTabLine.NoteMaxLength`. The EF mapping and the validation then read the same value, so the column width and the accepted input cannot drift apart.

The constants should hold the current values, 60 and 200, so the schema stays the same and no migration should be needed. That is worth confirming after the change. The bounds also stay the same: a name of exactly 60 characters still passes, and `Cut` still keeps a note of exactly the limit whole. User-facing messages that spell out a number, such as the "at most 200 characters" wording elsewhere and the doc comment on `Cut`, still carry literals. They probably need a look so they don't mislead if a limit changes.

While I'm in the progress calculation, the explicit `(decimal)` cast on the visit count is redundant. The other branch is a `Sum` over `Paid`, which is probably decimal, so the int count converts implicitly and the conditional still yields a decimal to compare with `Threshold`. Tests should pin the boundaries: a 60-character reward name is accepted and 61 is rejected, a note longer than 200 is cut to exactly 200, and visit-based progress still reports the same ready state.